When the injected connection delegate throws synchronously, the account probe lets that exception escape to the caller. It should treat this the same as any other connection failure and report a failed probe result. Callers, such as the UI, then never have to handle raw exceptions from the probe.

AccountProbe picks a connect task either from the injected `connector(account)` or from a freshly owned `S3Service.ConnectAsync(account)`, then races it against `Task.Delay(limit)` with `Task.WhenAny`. Faults inside the returned task surface through that race and are probably turned into a failure result further down. A delegate that throws before it hands back a Task, for example a non-async lambda or a test double, throws right at the call site, and the exception goes straight out of the method. The same could happen if `ConnectAsync` throws synchronously.

I'll wrap the connect-task creation in a try/catch and turn any exception into `Task.FromException(ex)`. The rest of the flow stays the same: the faulted task wins the race immediately and follows the existing failure path. I prefer this over a separate early-return branch because there is only one way failures are reported. The owned service's disposal should then still happen as it does now, which needs a look. A test should inject a connector that throws synchronously and assert that a failure result comes back rather than an exception.